The per-turn equipment use limit method keeps its running total in a variable called `num`. The name says nothing about what the value is. It should be renamed so the code states its meaning plainly, without changing behaviour. The aim is to make the limit and buff logic easier to read and review.

The method reads a base value from `attribute.GetValue()`, casts it to int and stores it in `num`. When `nodeSkillable` is an `INodeBuffable` equipment skill, it adds the `toAdd` of each `BuffEquipmentLimitUsePerTurn` buff to that total and then returns it. Earlier on, one path returns `int.MaxValue`. The only problem is the generic name: a reader has to trace the flow to learn that `num` is the per-turn use limit. I'm calling it `limitUseInTurn` so the name matches what the method returns.

This is a pure rename. I'm not adding a helper variable or splitting base and bonus, because that would make the change bigger for no gain in meaning. The `int.MaxValue` path, the cast and the buff summation all stay exactly as they are. Existing tests of the limit, both with and without these buffs, should still pass unchanged. I'm making similar `num` renames in a few other files at the same time.